In HudBroadcastTips, the field that scales a broadcast tip's duration by label width is named as a pixel speed, but it actually holds seconds per pixel. A comment has to warn readers "despite the name", which is misleading and invites mistakes when someone changes the timing math. The field's name should say what it holds, so the code explains itself. Behaviour must not change.

Right now Init1 sets m_CurPixelSpeed to m_DefaultDuration divided by m_BGSprite.width. The comment next to it admits the value is seconds per pixel: a duration of 3 over a width of 600 gives 0.005 s per pixel. Later, when m_ShowSpeedType is BroadcastShowSpeedType.PixelSpeed, that value is multiplied by m_ContentLbl.width and added to m_CurDuration. Seconds per pixel times pixels gives seconds, so the math is right. Only the name is wrong: a "speed" reads as pixels per second, which is the inverse. Someone could easily divide where they should multiply.

I will rename the field to m_CurSecondsPerPixel. I will keep the enum value PixelSpeed, since it names a display mode, not this quantity, and other code probably uses it. The field is private, so its assignment in Init1 and its use in the duration update should be the only places to change, but I will still search the project to confirm. The comment loses its "despite the name" caveat and keeps the worked example. Nothing changes at runtime. A test should check that a 400 px label still adds 2 s when the default duration is 3 and the background is 600 px wide.